Several bugs in the simulator's Variable class. Constant struct members that come from ProcDCP show no value. Property-change listeners for Name, DisplayName, Address and Task see the old value. A watch never learns that DisplayValue changed when Value changes. ValueAs<T> misreads stored numbers on machines whose culture uses another decimal format. Typing exactly 256 to the power of the type size, such as 256 for a one-byte type, is accepted even though it does not fit. Values, notifications and conversions should be correct whatever the culture.

In FromProcDCP, Variable copies Constant before Value. The Value setter returns early for a constant, so a constant sub-member such as "s.x" keeps no value at all, and its "-3" is lost. I could let FromProcDCP write the backing field directly. Setting Value before Constant is simpler, keeps a single write path, and a comment will say why the order matters. The conversion test should mark "s.x" as Constant and check that its Value is still "-3".

The Name, DisplayName, Address and Task setters call NotifyPropertyChanged before they assign the field. Any handler that reads the property in response sees the stale value. The fix is only to swap the order, with the assignment first. DisplayName's getter falls back to Name, so a handler on Name probably depends on this too.

The Value setter is subtler. It reads DisplayValue only after sValue has changed and keeps that as display. The later code probably compares display with a fresh DisplayValue to decide whether to signal "DisplayValue", so the comparison is always equal and that notification never fires. I will capture the display before assigning, and only when the value really differs, so the comparison is old against new. The old comment said reading DisplayValue updates Valid for the new value. Now the first read updates it for the old value, so I still need to check that the later read runs for the new value and leaves Valid right. The autos watch test should then expect two change events, one for Value and one for DisplayValue, coming from its single hook.

ValueAs<T> uses Convert.ChangeType with the current culture, but values are stored in invariant form. Under a culture with a comma decimal separator, a stored "1.5" converts wrongly or throws. Passing CultureInfo.InvariantCulture fixes this and leaves the exception behaviour for null or bad values unchanged. The doc comment needs updating to match.

In the integer parsing branches, values are kept only when b or l is at most Math.Pow(256.0, Type.SizeOf()). That lets 256 through for a one-byte type, although the largest value that fits is 255. The comparison must be strictly less than, and the comment should say that values from that power upward are dropped and Value stays as it was. I am changing only the upper bound and leave the other checks as they are. A test should check both sides of the limit for a one-byte type: 255 is accepted, and 256 leaves Value unchanged. This file should also import System.Globalization if it does not already.